In the festival lookup, the current-time local is called `now2`, which says nothing about what it holds. It should get a name that makes plain it is the UTC timestamp used for both the calendar query window and the active/upcoming checks. This makes the logic easier to read and review, and behaviour must not change.

The block reads `DateTime.UtcNow` once into `now2`. It uses that value in four places: the window passed to `GameCalendar.Collect` (one day back, 120 days ahead), the reference time, the filter that keeps festivals whose `End` is after now, and the `active` flag, which is true when `Start` is at or before now. The trailing "2" is unclear and hides the fact that this is a UTC instant. That fact matters, because the `starts`/`ends` fields treat `Start`/`End` as UTC through `DateTime.SpecifyKind`. I'll rename it `utcNow`.

This is a pure rename. Reading the clock once stays as it is, so the window, the filter and `active` all compare against the same instant. Calling `DateTime.UtcNow` at each use would risk disagreement right at a boundary. The same kind of rename from a numbered name to a descriptive one is going on elsewhere, for example `n2`, `guild2` and `sh32`. Nothing outside this block refers to the local, so no other edits are needed here. Any tests of the festival payload, such as the `active` flag at `Start == now` and a festival ending exactly now being excluded, should pass unchanged.